On the challan screen, the e-Payment button hands the department's site the assessee's registration number whenever one exists, but the site needs the assessee code, as company master records it. Use the code and fall back to the registration number only when there is no code. Also, F8 should no longer transfer dues.

Button3_Click sets eOption.AssSTCode to STAXRegNo whenever that value is non-blank, and only otherwise to STAXNO. That is the wrong priority: the payment site is keyed on the assessee code, which CompMast verifies. I am flipping the IIf so that STAXNO is used unless it is blank, with STAXRegNo as the fallback. I keep the ToString.Trim test on the field being checked, so a blank code still falls through to the registration number. OptionFlag and the Show call stay as they are, and the comment needs updating to say which value is used.

The key handler also maps F8 to Button2_Click, which takes the dues into a new challan. I am dropping that case so Transfer Dues runs only from its button, while Escape, F10 and F6 still go back. The challan test that pressed F8 after F5 now has to click Button2 instead, and it should still find 500 and 10 in the tax and education cash fields. A test of the code preference would also help, one with both values set and one with the code blank.